The event relocation helpers no longer build now that general-purpose helpers have been reorganised: the bare references to the swap helper are ambiguous, because the simple name now points at a namespace, not the intended class. The project needs to compile again, with swapping of measures and of from/to referent fields behaving exactly as before. While here, the record-level operations (resetting the from or to referent, time slicing against an edit, setting the retire date) should also be callable directly on an event record, so callers read more naturally.

This file lives in ESRI.Solutions.AdvancedLRS.Core.EventRelocation and calls ExtensionMethods.Swap by its simple name in four places: once in the measure swap, when both values are valid and m1 > m2, and three times in the swap of the from/to referent method, location and offset for line events. The general helper class now sits in ESRI.Solutions.AdvancedLRS.Core.Utils, and ESRI.Solutions.AdvancedLRS.Core.ExtensionMethods is a namespace (the new utility file aliases FieldExtensionMethods and WorkspaceExtensionMethods from it). C# looks in the enclosing namespace Core before any using directives, so the bare name ExtensionMethods resolves to that namespace, and Swap is not found there.

I could add a using alias, but qualifying as Utils.ExtensionMethods.Swap is smaller. Utils resolves through the same enclosing Core namespace, so the name has only one meaning, and the swap itself is an ordinary ref-based swap with the same semantics as before.

I also want to add this to the record parameter of ResetFromReferent, ResetToReferent, the two-argument TimeSlice and SetRetireDate. That only works if the containing class is a non-generic, non-nested static class, and I still need to check that. The change keeps existing static calls valid, and the four-argument TimeSlice overload with out parameters stays as it is, so the inner call still binds to it. A null record still fails with a NullReferenceException when a field is accessed, as before. I should look for any other extension method with the same name and receiver type that would now clash. Tests should check that an inverted measure pair is swapped and reported as true, that NaN or infinite values are left alone, that point events keep their referents, and that SetRetireDate uses the edit start only when it falls after the record's start.